In the page code-behind, the method that toggles edit mode for the error code, truck, vessel, depot, customer, haulier and user grids loops over each grid's columns with a loop variable named `dtgr`. It is an unclear abbreviation that reads like "data grid row" when it actually holds a `DataGridColumn`. That makes the sorting-lock logic harder to follow and review. I'd like the variable in all seven loops to have a clear, consistent name that says what it holds, with no change in behaviour.

The method switches on a tab index: cases 3 through 9 cover the error code, truck, vessel, depot, customer, haulier and user tabs. Each case sets `IsEditingRow` on the matching user control. It then walks that grid's `Columns`, setting `CanUserSort = !isEnabled` on every column, and disables `generalTab` while editing. The comment in the error code case gives the reason. Sorting while an add is open would reorder the view and move `CurrentItem` away from the row being edited.

The issue is only in naming. The loop variable is declared as `DataGridColumn dtgr`. "dtgr" most naturally reads as a data grid or a data grid row, not a column. A reader scanning the loop has to look back at the type to see what is being locked. That matters here because the key point of the block is that sorting is turned off per column.

The cleanest fix is to rename the variable to `column` in all seven places. I considered giving the variable a grid-specific name in each case, but the loops are identical apart from the grid they read from. One generic name keeps them visually parallel and makes the repeated pattern obvious. I also considered folding the seven loops into one helper that takes a `DataGrid`. That would be a structural change, though, and the task is to change the name without changing behaviour. I'm leaving that refactor for a separate decision.

Nothing else should change. The iterated collections stay the same: `errorCodeDataGrid`, `truckDataGrid`, `vesselDataGrid`, `depotDataGrid`, `customerDataGrid`, `haulierDataGrid` and `userDataGrid`. The assignment `CanUserSort = !isEnabled` stays the same, and so does everything after each loop. I have to make sure each loop body uses the new name, so that no `dtgr` reference is left behind to break the build. I also have to check that `column` doesn't clash with another local or field in this method. The variables are scoped to their own `foreach` blocks, so reusing the name across cases is fine. The error code case's comment still applies unchanged and stays in place.

Edge cases are minimal because this is a rename. The only risk is a missed occurrence. The compiler would flag that rather than let it silently change behaviour. It's worth searching the file for any other `dtgr` uses outside these cases. If there are any, I should decide whether to rename them too for consistency.

For testing, no new behaviour needs pinning down. Any existing check should still pass: entering edit mode on each of these tabs leaves every column with `CanUserSort` false and `generalTab` disabled, and leaving edit mode restores both. If no such test exists, a small one per tab that toggles the edit state and asserts on the columns' `CanUserSort` would guard against regressions. That matters more if the loops are later collapsed into a shared helper.